The distance unit type accepts a long list of alternate names for the same three values (metres, international feet, US survey feet), so each part of the app spells the same unit differently. That makes the code hard to read and search, invites mismatched comparisons, and leaves the name a value reports uncertain. I want every place that picks or compares a distance unit, including the stakeout settings screen, to use one spelling per unit, and the spare names dropped. The exceptions are the names that saved project files still store and read back by name.

The distance unit type is an enum where METRES, FEET and USFEET are 0, 1 and 2. Alongside each one sit many aliases with the same value, such as Metres, vum, eMeter, USfeet, USFoot, usSurveyFt and vusft. The stakeout settings fragment uses one set of these: Feet and USfeet in the threshold label switch and the threshold index switch, and Metres, Feet and USfeet when it maps crsHorizontalUnit and crsVerticallUnit to spinner positions and back. Other places use eMeter, USSurveyFoot, vusft and similar. It all compiles and compares correctly because the values match, but nobody reading the code can tell that these names mean the same unit. Calling ToString or Enum.GetName on an aliased value also gives no reliable spelling.

So the plan is to strip the aliases down to the canonical names and rewrite every use. In this fragment that means FEET and USFEET for the shared feet label set and for the threshold conversion to metres. It also means METRES, FEET and USFEET for the horizontal positions 0 to 2 and vertical positions 0 to 2, with METRES as the default when saving. Inches is already a canonical member and stays as it is, both at horizontal position 3 and when saving from position 3. The order of positions and the default-to-metres fallback do not change, so the spinners map exactly as they do now.

I could keep the aliases and only change call sites, but then new code can drift back to them and the enum still says nothing about which name is correct. Deleting the aliases makes the compiler find every remaining use, in this file and in the dialogs, the coordinate system geoid setup, the map imperial-unit switch, the feature-worker unit map and the unit-code converter. I cannot just delete them all, though. The project file survey statics store the unit by name (HorizontalUnits=Feet) and are read with Enum.TryParse, so Feet and Meters stay, with a comment explaining why. Any other spelling those files might hold still needs a look before I settle on that pair.

One edge case is the switch statements. A C# switch cannot have two case labels with the same constant value, so I must not leave an alias next to its canonical name anywhere. Moving each switch to one name per value avoids that. Another is the feature worker's dictionary keyed by the strings "Metre", "USSurveyFoot" and "InternationalFoot". Those keys are external text and stay, and only the enum values they map to change. The unit-code converter maps codes 11 and 12 to USFoot and IntFoot, which become USFEET and FEET. The values are the same, so its behaviour does not change.

This also touches the other consumers I expect: the numeric keypad dialog, the geoid units setter, the stakeout threshold logic in the core base, the map unit switch, and the identify-point heading check for US survey feet. They all compare or assign the same numeric values, so behaviour holds. Any further files the compiler flags get the same treatment.

For tests, I want to pin down the spinner round trip. Each horizontal position 0 to 3 and vertical position 0 to 2 should save to METRES, FEET, USFEET or Inches and load back to the same position. Both FEET and USFEET should produce the feet threshold labels and the feet-to-metre values. Enum.TryParse of "Feet" and "Meters" should still give FEET and METRES, so existing project files load unchanged.